The skill upgrade screen reads several shared client values and helpers whose names carry no meaning. These are the touch-mode check, the button-height metric, the text row height, the pointer-click flag, the main game screen and a packet-sending helper. Anyone working on its layout, input or upgrade requests has to work out what each one is from how it is used, and the same names appear in many other screens. Give these members descriptive names everywhere they are used. The screen's layout, input handling and the requests it sends must stay exactly as they are.

Every layout and input decision in this screen goes through members of GameClient with unreadable names. JEFGLJFDGBK picks a CellSize of 28 over 24 and switches to the alternate placement of BackButton and CancelButton2, so it is the touch-mode switch. FJDEJLKIEEJ is doubled and subtracted from InputRouter.ScaledHeight to cap Height. ListMenu and MenuPanel2 also subtract it, undoubled, from InputRouter.ScaledHeight to cap a height, and MenuPanel2 also uses it as a title band offset, so it is a button height. DLMNLFNIKNI is cleared when a row is clicked, so that one click acts once; it is the pointer-click flag. OBABFLNHEAO is the vertical step between a skill's name and its effect line, and ListMenu divides ContentHeight by it to get VisibleRows, so it is a text row height. CPLDMACKIBD is the object whose StartIdle closes the screen. On GameActionSender, JHPJDHDBNEP sends the upgrade requests: (9, skill.ItemId2, 104, 0) for a selected skill and (12, ItemSlots[0].ItemId2, Kind, 0) for the slotted item.

My plan is to rename each member to match its role: IsTouchMode, ButtonHeight, IsPointerClicked, RowHeight, MainGameScreen and SendSbyteShortK. I could leave the old names and add comments at each use, or add well-named properties that forward to the old ones. Comments would have to be repeated in every file. Forwarding properties would leave two names for the same state, and the old name would keep showing up in new code. A straight rename gives one name per member, and the compiler finds every use I miss.

Because these are shared members, the rename reaches well beyond this screen. ListMenu and MenuPanel2 read the same fields, BattleScene2 calls the same sender, and BattleScene2's SendSixFieldsE call belongs to the same cleanup. Other screens probably reference them as well, so I will rename at the declarations and let the build point to every remaining use. I am leaving TextStyle.NELJLMPPNMB alone for now, since it is not one of the members in scope. I still need to check whether anything looks these members up by name at runtime, such as reflection, saved settings or serialization, because a rename would quietly break that.

One collision needs care. This screen has its own RowHeight, and the effect-line draw call uses it next to the GameClient value: left + RowHeight + RowPadding for x and top + RowPadding / 2 + GameClient.RowHeight + 1 for y. ListMenu has the same pattern, where it computes its own RowHeight and then divides by GameClient.RowHeight. These only stay correct while the GameClient qualifier stays on the shared value. If anyone shortens it, the instance field would take its place without any compile error. I will keep every shared reference fully qualified, and I will mention the collision in case the GameClient member later deserves a more specific name.

Behaviour must not change. The height clamp stays strictly greater-than and still subtracts twice the button height. The touch branch still moves CancelButton2 to the corner. The upgrade path still checks SelectedIndex >= 0 and < SkillList.CountNullSafe() before looking up the skill. The click handler still clears the pointer flag before telling a second click on the selected row apart from a first click. Since only names change, I do not expect any of this to move. I will still compare these paths against the current logic rather than assume they match.

The compile is the main guard for a rename, but a few tests would pin down the outcome. With touch mode on, CellSize is 28 and BackButton uses the touch placement; with it off, CellSize is 24. A too-tall Height is clamped to ScaledHeight minus twice ButtonHeight. Action 0 with a valid selection sends (9, ItemId2, 104, 0), and with SelectedIndex at -1 it sends nothing. Action 1 with a filled first slot sends (12, ItemId2, Kind, 0). A row click clears IsPointerClicked.